The private field in ConnectedDeviceManager that holds the special connected device is named with an adverb ("specially") where an adjective is meant. It sits next to SpecialDevicePcid and SpecialDeviceName, so the naming is inconsistent and reads oddly. I'd like it renamed to match those, with no change in behaviour, so the class is easier to read and search.

The field _speciallyDeviceData holds the ConnectedDeviceData for the special device. It is set to null when the envid passed in is null or empty. Otherwise it gets a new instance built from SpecialDevicePcid, the envid and SpecialDeviceName. Later, after SetConnectedDeviceDatas(null), if the field is non-null, the code builds a list. The list holds a count of "1" and then a tab-separated line of Pcid, EnvId and DeviceName, and goes to EncodeConnectedDeviceData. The name is wrong as English and clashes with the Special* constants it is built from. I'll rename it to _specialDeviceData so all three share one stem. I won't pick something longer or different, because matching the constants is the point. The XML doc comment already says 特殊な接続済みデバイスデータ and can stay as is.

The field is private, so the rename only touches this class. I'll change the declaration, both assignments in the setter, and the null check and property reads in the encode path. I'll search the project for any leftover text reference to the old name, such as in reflection or serialization, to be sure nothing else relies on it. Nothing observable should change. A test only needs to confirm that setting a non-empty envid still produces the same encoded entry, and that an empty envid still adds nothing.